The button input code sizes its state arrays and sets its loop bounds with bare numbers: a button count of 17, joystick slots 0–13, joystick buttons 0–9, and mouse buttons starting at slot 14. These numbers only work if they happen to match the GI_BUTTON enum. If the enum is reordered or a button is added, the code quietly reads or writes the wrong slots. The bounds should follow the enum so the two cannot drift apart.

Today GInput hardcodes BUTTON_MAX_ as 17. The joystick edge-copy loop runs i from 0 to 13. The physical button loop runs from 0 to 9. The mouse loop writes slots starting at i + 14. The comment in the code says joystick buttons occupy slots 0 to 13 and the three mouse buttons take 14 to 16. So the numbers only line up with GI_BUTTON by convention. I'll tie each one to the enum member it stands for. BUTTON_MAX_ becomes GI_BUTTON_MAX. The edge-copy bound becomes GI_DOWN, which the code already treats as the last direction slot. The physical button bound becomes GI_BUTTON10. The mouse offset becomes GI_LBUTTON. Each needs an int cast because C# does not implicitly convert an enum value to int. I'm keeping the loop shapes and inclusive <= comparisons, so the behaviour should not change as long as the enum values match what the literals assumed.

The one thing I have to confirm is the enum layout. GI_DOWN should be 13, GI_BUTTON10 should be 9, GI_LBUTTON should be 14, and GI_BUTTON_MAX should be 17. If any differ, this becomes a behaviour change and not just a cleanup. The mouse loop still assumes three contiguous mouse slots after GI_LBUTTON, which I'm leaving as is. A useful test is to press each joystick button, each direction and each mouse button, and check that the matching GI_BUTTON slot and its edge state toggle. That pins the mapping. I'm applying the same idea to FontManager's font type count, so it tracks FONT_TYPE.FONT_MAX.